In the Backgammon scene built by the test host, a real pointer press does not reach the checkers or the roll button: neither has a collider, so a press at a screen position hits nothing. Tests only work today by aiming mouse events straight at a named object, which skips the hit-testing that players depend on. The checkers and the roll button should take touches the way they do in the game. The four dice should also sit together under one parent rather than loose at the scene root, so the scene is easier to inspect and document.

Right now BackgammonScene creates every checker with only a SpriteRenderer, and the RollButton with no components except the RollButtonScript it receives afterwards. The four dice (Die1, Die2, OpponentDie1, OpponentDie2) come from Die with a null parent, so they land at the scene root. The host's "down" and "up" commands can take a path, and the backgammon tests currently call Engine.MouseDown and Engine.MouseUp directly on the checker. That covers the drag logic but never shows that a press at the checker's screen position actually finds the checker. I want the tests to press with no target, as the other scenes' tests now do, and for that the objects need colliders the engine can raycast against.

The fix is small: Checker adds a CircleCollider2D next to its SpriteRenderer, and RollButton is created with a BoxCollider2D. I could size the colliders by hand, but the checker's sprite already sets its extent at 0.7 units in the point's local scale, and the default collider probably fits the sprite or unit shape well enough. That still needs a check against how the engine sizes a collider that has no explicit size. I'm keeping the SceneKit.Object signature as it is. It already accepts a list of component types, so passing the collider types there is the natural route.

One thing to watch is the rule in the class summary: every holder of checkers has only checkers as children. Colliders live on the checkers themselves, so no helper objects appear under the lanes and the rule holds. The dice can't go under a lane, so I'll make a new DiceHolder object at the root and pass it to Die as a parent parameter. Die sets transform.position, which is a world position, so the dice stay where they are whatever the holder's transform is. Parenting does change the dice's paths, though, so anything that looks up "Die1" and the rest by a root path needs checking. The DieRoller references wired into RollButtonScript come from GetComponent on the returned objects and aren't affected.

The roll button sits at (3.1, 0, -5), which lies between die1 at 2.7 and die2 at 3.5, and it is pushed forward in z. A press there should hit the button's box, not a die. The dice have no colliders, so that should hold as long as the raycast takes the collider and not the sprite. I'll add the button's screen position to the summary, (850, 960), so scripts can click it. The click command in the host should also accept no path, so that a click lands on whatever is under the cursor.

Tests should prove that an untargeted "down" at the checker's world-to-screen position picks up that checker: the possible-moves display should appear, and the drag to a lane should finish. This should cover the bar lane and bearing off to the collect lane as well. A mouse press at the documented roll-button position should trigger a roll. Releasing on an illegal lane should still send the checker back to its origin.